The G6 Continue test does not test Continue. It builds a hero by hand, loads the saved profile itself and then starts the hero-restore coroutine directly. That coroutine is public only so the test can call it. As a result, nothing checks that Continue actually spawns the hero that gets restored. The test should go through Continue the way the game does, and the restore step should stop being public API. The rule that saves made at game over or at the end of an online run are not offered for Continue has its own small test, and it belongs with the G6 save-and-continue story.

In Profile_ContinueGivesTheHeroBackItsWeaponBagAndAttributes, after the restart the test clears sys.heros and un-identifies all potions. It then makes a hero with NewHero(sys, 17), feeds the saved JSON into profileMgr.profileHolder.SetProfile, and starts profileMgr.RestoreHeroes itself. This skips whatever LoadProfile does before the restore, which probably includes spawning the network hero and its bag. A Continue that spawned no hero, or two, would still pass. RestoreHeroes is public only to serve this test, so I want to make it private and drive the test through LoadProfile instead.

LoadProfile needs more scene than BuildSystem supplies, because it instantiates from network prefabs. I'll put that setup in a private helper next to NewHero. The helper adds a PhotonView to the system object. It sets up a PrefabsInNetwork whose character_prefab_name points at a registered "profile_hero" prefab carrying PhotonView, Animator, HumanAppearance and Hero plus a "noumenon" child. It registers a bag prefab with PhotonView and BagSystem as bagMgr.bagSystem_prefab, and a stage with an entity/hero node set as stageCtrl.cur_stage. It also adds a "texts" NpcDialogCtrl with one not_enough_money_dialog entry, since something on this path probably reads that list. I'd rather build exactly this much than widen BuildSystem for every test. I still need to check which of these parts the spawn path really touches.

I considered keeping RestoreHeroes reachable, for example as internal, and calling it from the test. That keeps the gap, though, and leaves the hero-count question untested. Going through LoadProfile costs more setup but tests the real entry point.

For edge cases, the hero no longer exists before Continue, so the test should take it with Assert.Single(sys.heros). That pins down that Continue spawns exactly one hero, and only then compares weapon name, seed and enchant, the bag contents, attack, HP, max HP and money. The restore is still a coroutine, so I keep waiting with EngineLoop.RunUntil for the healing potion to be identified again, with the same 600 bound. The comment should say that Continue here means LoadProfile and that it spawns the hero.

The standalone Profile_SaveWithoutFlagIsNotOfferedForContinue builds its own system and sets StageName only to have something to save. I'll fold it into Profile_MidRunSaveIsContinuedAfterRestart. After entering another stage and checking that the old chests and NPC state are forgotten, that test calls profile.SaveProfile() with no flag and asserts that isCanLoadProfile reads false. Both the positive and the negative check read the saved "profile" object the same way, so a small local Saved() function replaces the duplicated deserialize-and-cast. The test's comment should also state the no-flag rule.

What the tests should pin down is this. A flagged mid-run save keeps stage, seed and NPC state and is offered for Continue after a restart. A plain SaveProfile is not offered. Continue through LoadProfile spawns a single hero and restores its weapon, bag, attributes, money and identified potions. Other test files are being trimmed and adjusted alongside this, and any other caller of RestoreHeroes still needs a look before it goes private.